Variable rows in the property inspector never show a solved status. A solved valve's DP reads nothing, and an unsolved valve's rows and its inspector badge do not read not-solved. Variables should report their solved status, and whether their specification is wrong, as the server provides them.

Today the keyword mapping sends IDataKey.Status to SOLNSTATUS, and the item-name test fixes "Sim::7.42:SOLNSTATUS" as the expected name. Variables only subscribe Specification and Value, so no status reaches them. SpecificationError falls in with SPECIFICATION, which means it answers with the fixed/free flag and never says whether the spec is wrong. I want Status to resolve to SOLVEDSTATUS, the keyword a variable answers for its solved state, sharing that case with SolvedStatusReason. I'll give SpecificationError its own mapping to FIXABLEORFREEABLE.

I'll update the item-name test so Status builds "Sim::7.42:SOLVEDSTATUS". Scalar variables also need to subscribe Status and ModelErrors. ProcessIDataUpdate has to parse the status as a SolvedStatusReason name and send it to the matching element when an ElementKey is present, otherwise to the variable. It also has to recompute the solved status when the specification changes. An end-to-end test should pin down three things: a solved valve's DP reads "Solved" with no error, a loose valve's rows all read NotSolved, and the inspector's not-solved badge refreshes after a filter toggle.